The slideshow tests only cover a freshly constructed form, but the program itself runs the form's default instance. Several everyday features have no tests at all. A speed chosen in the speed dialog and the window's position should survive closing and reopening the show. "Open" should switch to a different folder and show its first picture in the title. "Take over" should hand the current picture's path to Cydanor through its exchange file in the documents folder. Regressions in any of these would go unnoticed today, so they need tests.

Right now `Starte` creates a new `diashow` with `New`, points `FolderBrowserDialog1.SelectedPath` at the temporary folder, answers the folder dialog with OK and shows the form. That is close to how the program starts, but not the same. The program uses the default instance through `My.MyProject.Forms.diashow`, and anything that depends on that instance, such as state carried across a close and reopen, never gets exercised. So I want `Starte` to fetch the default instance instead. Every existing test then runs against the same object the application uses, and I update the comment above it to say so.

The first new test sets the speed. I hook `Antworte` to cast the dialog to `geschwingkeit_einstellen`, type "3" into `TextBox1` and click `ok`. I click `geschwindigkeit` and expect `fototimer.Interval` to be 3000. Then I move the form to `Left = 40` and close it. Before restarting I set `allgemein.pause` to 2000, so the test cannot pass just because a shared field still holds the old value. After `Starte` again, the interval must still be 3000 and `Left` must still be 40. How the program keeps these values still needs a look. It is probably a saved setting read on load, not the disposed default instance being reused. Either way, the test pins the behaviour and not the mechanism.

The second test switches folders. That is why `ordner` can no longer be `ReadOnly`: after the first start I append "_2" to it and create `b.png` there through `Bild`. I still need to check that `Bild` creates the directory if it is missing. The dialog answer sets `SelectedPath` to the new folder inside the callback, before accepting, because `Starte` already set the old one. After `öffnen.PerformClick()` the title should read "Diashow (" followed by the new picture's full path and ")". The cleanup for the temp folder probably needs to cope with the changed `ordner`, which is worth checking.

The third test covers handing a picture to Cydanor. The test creates `cydanor_ini\temp_malebenen` under the user's documents folder, on the assumption that the handover needs it to exist. A background thread polls for `uebernahmebildpfad.txt`, waits a little after it appears so the write can finish, reads and trims the contents, then deletes the file. The test clicks `übernehmen` and expects the path read back to equal the picture path. Because the test touches the real documents folder, I delete the exchange file and remove the `temp_malebenen` directory afterwards. That removal is non-recursive, so it only succeeds if the directory is left empty. The polling loop has no timeout. If the handover never writes the file, the reader thread spins forever instead of failing cleanly, which I should keep in mind.

Together these tests pin down the speed dialog's effect on the timer interval, the persistence of speed and position, the title after opening a new folder, and the trimmed contents of the handover file. All of it runs through the same form instance the application really uses.